Serializing this object with an empty path breaks in two ways. If Identificatie is null, the call fails instead of producing XML. If ZenderIP or OntvangerEntiteit contain characters such as &, < or >, they are written raw, and the resulting XML is malformed. The full serialization should always yield well-formed XML, with a null Identificatie written as an empty element.

With an empty path, XMLInnerText builds the Identificatie element by calling _Identificatie.XMLInnerText("") directly, with no null check, so a missing Identificatie throws. The "/Identificatie" branch of the same method already handles null: it returns "<Identificatie />\r\n" when the field is null, and otherwise the same wrapped content the empty-path branch builds. The simplest consistent fix is for the empty-path branch to call XMLInnerText("/Identificatie") instead of duplicating that logic. The one visible difference is the trailing "\r\n" in the null case, which I accept. The doc comment should say that a null Identificatie becomes an empty element. The string fields ZenderIP and OntvangerEntiteit are concatenated raw, so I escape them with System.Security.SecurityElement.Escape. Their null handling and the element order stay as they are.

Other path branches probably write these same strings unescaped too, and they still need a look so that output stays consistent. Tests should cover three things: serialization with a null Identificatie produces the empty element without throwing; a value like "a&b<c>" in ZenderIP or OntvangerEntiteit comes out escaped and parses as XML; and the populated output keeps the order Identificatie, ZenderIP, OntvangerEntiteit.